The general animal filter panel offers estado, sexo, tipo, lote, población, condición NN, estado reproductivo, birth dates, padres, orígenes and event editors, but choosing values in it does not narrow the animal list. It should turn whatever is set in the visible editors into a query and give the search a one-line summary of what was applied. The Inicial/Intermedio/Avanzado level selector should show and hide the matching groups, and hidden criteria must not filter. Reproductive state should offer its own date fields, and cleared date editors must count as empty.

The panel holds a large set of editors and a StateModel whose serialization, according to its own comment, saves only what has already been copied into stateModel, not the live editors. Nothing in this class converts the editors into a filter on IQueryable<Animal>, and nothing handles the level selector, the reproductive-state selector or empty date values. The hembras-only panel needs the same work. I'll build it there and here the same way, so both panels use FiltroDeEventos.Clave to read lookup keys and FiltroDeEventos.Aplicar for event criteria.

I'll read the live editors directly rather than stateModel. The query has to reflect what the user sees at the moment of searching, and stateModel may lag behind. Each criterion only applies when its key is above zero or its date has a value. Each applied criterion also adds its label and text to one summary string, which goes into filtrosAplicados after that list is cleared. When both radio buttons or both sex checkboxes are on, or both are off, no filter is applied for that pair, and with the radio buttons the summary then starts at "Estado: Todos". Types come from che1 to che10, mapped by position to TipoAnimalId 1 to 10. That depends on the checkboxes being in that order, which I should confirm in the designer.

I'll gate the Intermedio and Avanzado criteria on the layout groups' Visibility being Always, not on the value of sleFiltro. That way a value left in a hidden editor can never filter, even if the level and the layout drift apart. sleFiltro_EditValueChanged sets the visibility: level 2 and above shows lcgIntermedio, and level 3 shows lcgEventos, lcgEventos2 and lcgSinEvento. "Sin evento" also requires cheSinEvento to be checked, and it calls Aplicar with the negation flag set to true.

Date bounds are easy to get wrong. A lower bound uses Date with >=. An upper bound uses Date.AddDays(1) with <, so the whole "hasta" day is included whatever time the editor holds. For Vacía (state 1), deVaciaFecha filters UTacto below the next day. For Preñada (state 2), the A parir desde/hasta fields bound FechaPP. sleEstadoReproductivo_EditValueChanged shows only the fields that belong to the chosen state. The date editors treat CTrabajo.FECHA_NULA as empty, so each EditValueChanged resets that value to null through one helper. The helper checks that EditValue is non-null before comparing. Clearing sleEvento2 also clears its two dates, so stale bounds cannot reappear.

Weight is the awkward case. A SpinEdit always holds a number, so I pass sePesoDesde and sePesoHasta straight to Aplicar as doubles. Whether Aplicar treats zero as "no bound" still needs a look in FiltroDeEventos. The cast (int)p.TipoAnimalId suggests the property is nullable, so I should check how that behaves for rows without a type. All these handlers also have to be wired to their editors in the designer file, and the panel has to expose filtrosAplicados through the search interface, as the hembras panel does with ObtenerFiltro.

A test should check several things. With level Inicial, values in the Intermedio and event editors are ignored. A "hasta" date includes records on that same day. Checking both sexes or both states adds no condition. The summary string lists exactly the applied criteria in order. Choosing Vacía or Preñada applies only its own date fields. Setting a date editor to FECHA_NULA leaves EditValue null.